The 3D map's PerspectiveMode property does not reliably say which view the camera is in. Its default is false while the camera starts in perspective, so setting it to true actually switches to the top view. Any value change toggles the view, even null to false, and a value set before the map is ready probably has no effect. Toggling quickly during a blend can leave the camera out of step with the property. The camera should always end up in the view the last value names: true for perspective, false or null for top.

Today PerspectiveModePropertyChanged calls ChangeView with no argument whenever the value changes, so the property acts only as a toggle trigger. The default is false, yet the camera starts in perspective, which inverts the meaning. A change from null to false also toggles the camera. When the value is set in an initializer, the change probably fires before OnInit has set componentInitialized and created the camera, so it is likely lost. On the camera side, CameraController.ChangeView returns early while in the Animation state, so a switch requested mid-blend is dropped and the property and view drift apart.

I'll make true mean perspective and make it the default, so the default matches the starting camera. The changed handler will call ChangeView only when "is true" differs between the old and new value, which treats null the same as false. In OnInit, after componentInitialized is set and before Map3DInitialized is raised, I'll call ChangeView if PerspectiveMode is not true, so an early value is applied. In CameraController, ChangeView will flip a pending flag instead of flipping cameraView right away. The state machine flips cameraView when it consumes the flag and enters Animation. A request made mid-blend then waits for the blend to end, and a second request before that cancels the first, so the net result follows the last value.

The existing animation test has to swap its true and false, since true now means perspective. A new test should construct the map with PerspectiveMode false and expect the top-view position after a few frames. It should then set the value to true and back to false while the blend is running, and expect the camera to settle in the top view.